Recording in the AI-Ball API misbehaves when something goes wrong. If the AVI file cannot be created, or a write fails partway through, the failure is silently swallowed. The recorder then carries on as if everything worked, and its frame counts, offsets and index drift away from what is actually on disk. A recording with no frames, or with no time between start and stop, gets a nonsense frame rate in its header. A late failure can also leave the file open. Failures should reach the caller, and whatever was written should close as a consistent, playable file.

Right now `init` wraps the `FileStream` creation in a try with an empty catch. When the path cannot be created, `fd` stays unset, the code goes on to `AviOpen`, and the caller is told recording started. The per-chunk writers have the same problem. For video, they bump `TotalFrameNumber`, `m_NumCurrentVideo`, `moviListSize` and `dwChunkOffset` before the write. For audio, they bump `moviListSize`, `dwChunkOffset` and the audio stream `wLength`. The write itself sits in a try whose catch does nothing. So a failed write still counts as a written chunk, and every later offset and the header totals are wrong.

My plan is to let these failures propagate. `init` rethrows, so no header is attempted on a file that does not exist. In both chunk writers I move all the counting after the write and rethrow from its catch, so a chunk is counted only once its bytes are out. Keeping the swallow-and-flag approach would mean threading a status through every caller. A rethrow fits better, because the connection already wraps `getImage` in a try. The connection side still needs to hold the record lock around writes and stop, and to close the recording and go back to Streaming when a write throws. `StartRecording` has to catch the failure from `init` and return false. It should also refuse unless the status is Streaming, so a start before the first frame does not disturb Connect.

`Close` computes fps as `dwTotalFrames * 1000` divided by the elapsed milliseconds. With zero frames and zero time that is NaN. With frames but no elapsed time it is infinity. Either value cast into `wRate` and `dwMicroSecPerFrame` produces garbage. I will apply the computed rate only when it is greater than zero and not infinite; the `> 0` test also rejects NaN. Otherwise the provisional 8 fps that `AviOpen` set stays in place. `wLength` is still written from the frame count either way.

The patch-ups in `Close` and the final `fd.Close()` currently share one try. If any seek or write throws, the stream is never closed and the handle leaks. I will split them so the close runs in its own try after the patch-up block, whatever happened before. The rule stays the same: every patch-up happens before the close, and nothing is written afterwards.

`receiveAudio` checks index room once, before the loop. If there is space for one 16-byte entry, the loop can still write several chunks. The later `m_idxSizeWrited <= 1048560` guard then drops their index entries while the chunks themselves land in the movi list. Moving the check to the top of each iteration means the rest of the buffer is skipped as soon as the index is full. No chunk is written without an entry. A buffer that arrives with the index already full still writes nothing, as it does today.

Tests should cover the following:
- A start before connecting returns false and creates no file.
- A start into a missing directory returns false, and the status stays Streaming.
- A recording whose writes start failing closes with what it holds, while frames keep reaching observers with no disconnect.
- A normal recording still reports a frame time near 125000 microseconds that agrees with `wRate`.

A zero-frame close keeping 8 fps would be worth pinning if it can be driven through the public API.